In Blueprint mode the build toolbox does not say what pressing Construct would actually do. The construct button should show the cost, and be disabled with a clear reason when construction is illegal in combat, blocked, or would change nothing. The "insufficient funds" label should pulse while the design costs more than the player can spend. The hire-crew toggle should show how many crew would be hired, and at what cost, or how many would be fired. Separately, while an FTL drive is being placed, players need to see how strongly the drives reach each tile and how much they cut jump fuel cost.

The toolbox already routes UI refreshes through _updatingUIState and has a live-mode handler, OnLiveModeUpdatingUIState, which drives the blinking "no funds" label. Blueprint mode needs its own equivalent. I want one routine that asks the ship what a construct would do now. I'll allocate a ShipUpdateInfo for _ship, call TryConstruct with the flags and crew limit from GetConstructionConfiguration, and read back GetTotalPhysicalCost, CrewToHireOrFire and HasModifications. Everything the player sees comes from that single answer, so the button, the label and the hire toggle can't disagree. The routine also takes a forCost switch. When the tooltip is about to show, only the cost text is refreshed and the rest is skipped. The routine hands back the number of pending hires through an out parameter so the stat bars can count them. Firing comes back as a negative number, so that value is clamped at zero.

The button's disabled tooltip has a precedence. An illegal construction gives "BuildBox/CantModifyInCombat". A blocked TryConstruct gives "BuildBox/ConstructionBlocked". Anything else falls back to the cost text. The insufficient-funds label is active only when cost > 0 and cost exceeds Game.LocalPlayerSpendableMoney. A free or refund design therefore never counts as unaffordable. Its animator is switched on so the existing wave influencer pulses it.

The hire toggle gets its own small helper because its rules are fiddly. If Sim.Mode.AllowAddCrew refuses, both the toggle and the count bar are hidden. Otherwise the toggle shows when the blueprints have free crew room. For firing it shows the absolute count; for hiring it shows the count times GameApp.Rules.Crew.CostPerCrew, or zero cost under InstantFree construction. The scroll bar caps at the free room, and a value sitting at the old maximum follows the new one so "all" stays chosen as the room changes.

The FTL overlay hangs off overlay drawing. It reads PendingFtlDrives from the current BaseBuildState and does nothing, hiding the bar, when there is no ship or no pending drive. Rebuilding a per-tile texture every frame is wasteful. So I cache a copy of the pending drives and recompute only when the design-change flag is set or the list differs, compared with SequenceEqual. The calculation sums one term per drive: 1 minus the inverse-lerp of the tile's distance over that drive's JumpEfficiencyDistanceRange. Both existing blueprint FTL components and pending drives count. Each tile's cost lerps along the ship's FtlEfficiencyFactorRange by that sum, weighted by part density. The displayed efficiency is total mass over that cost, guarded against a zero cost. The hue clamps the sum to [0,1] but the cost does not, so overlapping drives still add up. Texels outside _largestShipBounds are skipped. The fields this relies on (_ftlOverlayTex, _ftlOverlayBar, _cachedPendingFtlDrives, _needRecalculateFtlEfficiency, _largestShipBounds) need a look. I need to confirm they exist, that OnShipDesignChanged sets the recalculation flag, and that the handler is subscribed and unsubscribed with the toolbox's lifetime.

Alongside this, a few call sites need to match current signatures. GetSingleSelectedShip takes forBuild rather than allowInherited. IsFocusedOn takes an explicit second argument. The skipAtFull and doubleLength arguments are passed positionally. None of this should change behaviour, but each one is worth checking against the callee.

Tests should pin down several cases. A positive cost above spendable money shows the label, while zero or negative cost never does. A blocked construction disables the button with the blocked text, and combat illegality takes precedence. A negative CrewToHireOrFire yields the fire text with the absolute count. A scroll bar at its maximum tracks a grown capacity. For the overlay: efficiency is above 100% when pending drives lower tile cost, and it is recomputed only when drives or design change.